Pressing Enter on the title screen currently dead-ends. The main menu fails with "The Object you want to instantiate is null" at SceneManager.InstantiateScene, and the game can only be quit. Players should be able to go from the title through the main menu and difficulty choice into the story (cinematic, then stage select) with no exceptions logged.

Today the end-to-end process test feeds the game a short script: it waits, shows the screen, answers the exit dialog, taps EnterButton, then escapes and quits. It then asserts that the instantiate-null error from SceneManager.InstantiateScene appears and that the output ends with "[quit]". So the test currently records the broken main-menu load as expected behaviour. The fix belongs in the scenes and prefabs the menu relies on, probably alongside the story scenes. It is not something to paper over by catching the null. In the visual novel controller, "GamePlayScene" also has to become "GameplayScene" to match the real level name. The unit test for Enter changes to expect a PlayButton on screen.

This end-to-end test should then walk the real path: escape and cancel the exit dialog, then tap EnterButton, PlayButton, Normal-Button and Skip. Afterwards it should check three things: that CinematicScene hands back to MainScene, that the stage map button "1-Map (180, 430)" is shown, and that "Exception" never appears in the output. Carriage returns need stripping before the multi-line level check so it holds on every platform. Checking that GeneralData.txt is still written keeps the save path covered.